Many commands in the JSON query designer do nothing when clicked. These include Close data source, New, Clear results, the Edit commands (Undo, Redo, Cut, Copy, Paste, Delete, Select All, Find, Replace), Insert Symbol, Date and GUID, the data tree's expand, collapse, refresh and print items, text printing and page setup, Help, Data > Send, the View pages and the XML editor. Several context-menu and toolbar copies of Execute, Open and Save are also dead. Every visible menu item, toolbar button and context-menu entry on the form should do what its caption says, so the designer is usable without workarounds.

Right now only a few controls on the form reach any code. btnExecute_Click listens to btnExecute and DataToolStripMenuExecute. mnuFileOpenDataSource_Click listens to the menu item, btnOpenDataSource and OpenToolStripButton. SaveToolStripButton_Click listens to SaveToolStripButton and mnuFileSave and calls ExportJSon. Everything else in the menus, toolbar and context menus has no Handles clause pointing at it, so clicking it does nothing. A few methods that look meant to serve those items are empty stubs. PrintTreeView and PrintPreviewTreeView have no body. GUIDToolStripMenuItem_Click has neither a body nor a Handles clause.

Where an existing handler already does the right thing, I only extend its Handles list. The query context menu's Execute joins btnExecute_Click. mnuFileOpen and the tree's Open entry join the data-source open. Save As, Export JSON, and the query and result context-menu Save entries join SaveToolStripButton_Click, so they all go through ExportJSon. Closing the data source sets DataXML and DataJSon to Nothing, reloads the tree and puts "Not connected" in the status strip. Whether LoadTreeView copes with Nothing data still needs a look. New clears CommandText and m_FileName, and File > Close does the same and then also closes the data source.

There are dozens of Edit items spread across the menu bar, the toolbar and four context menus. Writing one handler per item would mean a wall of near-identical methods. Instead I route them through a few shared handlers that branch on the sender or on the ToolStripItem's Text. The harder part is deciding which text box a command acts on. For a context-menu item I take the menu's SourceControl, and otherwise the form's ActiveControl. From there I walk down through containers to the first TextBoxBase. If nothing turns up, I fall back to the text box inside txtCommandText. The same lookup feeds Find/Replace, which attaches frmFindText to that box's parent editor, and it feeds text printing through a lazily created TextReport.

Branching on captions has edge cases. Captions have to read exactly "Undo", "Redo", "Cut", "Paste" or "Delete", end in "Copy" or "Select All", or be "Select". For printing, a caption ending in "Preview" or equal to "Preview Report" means preview, and anything else prints unless the sender is mnuFilePageSetup. I need to check the designer's captions against these. Redo only applies to a RichTextBox, and Delete is skipped when the box is ReadOnly. Find casts the target's Parent to TextEditorControl, which only works for editors hosted that way. The result and XML views still need checking before I rely on it there. For the tree, Expand and Collapse act only when a node is selected, while Expand All, Collapse All, Refresh and the print items act regardless. The two print stubs hand JSonDataTree to ControlPrinting.

The rest are small one-to-one wirings. Insert Symbol and Insert Date append the character map's SelectedChars or the date form's SelectedDate to CommandText. GUID appends a new Guid. Help calls ISetup.ShowAbout or ShowHardwareID. Data > Send builds an e-mail from the query text or JSonDataResults.Text and notes that in lblStatus. The View items switch tabDataView to tabXML or tabTables, and Tools > XML Editor opens an XMLExplorerForm. The XQuery designer form has the same gap in its context-menu and toolbar wiring, so it gets matching Handles additions.

A test should click each command and check its effect. Close leaves CommandText empty and the status "Not connected". Copy from a context menu copies from that menu's own text box, not from the focused one. With no text box focused, Edit commands fall back to the query editor. Expand with no selected node does nothing. Print, Preview and Page Setup each reach the matching TextReport call.